The overstock supply adjustment is scaled by each item's own region sales whenever the calculator-wide region sales fall below the configured basis. This makes the scaling inconsistent with the condition it tests and with the turn rate adjustment. The scale-down should depend on the calculator-wide region sales.

Right now the supply adjustment starts as the negated product of `ft.OverstockPercentage` and `ft.DemandScore`. When `SumOfRegionSalesTotal` is below `Inputs.OverstockSupplyAdjustment_RegionSalesQuantityBasis`, it is multiplied by `ft.RegionSalesTotal` over that basis. The existing comment even admits the mismatch: the test uses the calculator-wide total, but the scale uses the per-item figure. The result is that an item with high region sales can be scaled past the basis ratio, while an item with none is zeroed out. This happens only because the pool as a whole is thin. My understanding is that the turn rate adjustment scales by the same total it tests, though I'll check that method to be sure.

The fix is to scale by `SumOfRegionSalesTotal` so the factor matches the condition, and to update the comment. Because scaling only happens when the total is strictly below the basis, the factor always stays under one. A total of zero zeroes the adjustment. The final multiplication by `OverstockSupplyAdjustment_ScalingFactor` stays as it is.

A test should use a total below the basis with items whose own region sales differ. Those items should get the same factor. A total at or above the basis should leave the adjustment unscaled.